Allowed values on our UX properties can today only be plain `PropertyAllowedValue` entries: a number plus a localized name. Some properties need other kinds of allowed-value entries, for example entries that carry extra data or compute their display text differently. Right now they cannot be put into the same allowed-values list. The property model should accept any allowed-value entry that meets a common contract. The existing snapper settings (align to axis, orientation alignment and control, path alignment, append mode, motion kind, approach axis) must keep offering exactly the same choices, defaults and labels as before.

The teach-enhancement snapper sets up a series of `UxProperty` instances, including `ALIGNTOAXIS`, `ORIENTATIONALIGNMENT`, `ORIENTATIONCONTROL`, `PathAlignment`, the append mode, `MotionKind` and `APROACHAXIS`. Each one gets its choices from a collection initializer that builds a `List<PropertyAllowedValue>`, filled with `PropertyAllowedValue` objects that have an integer `Value` and a `LocalizedName`. That works only while the `AllowedValues` member on the property is itself typed as a list of that concrete class.

The need is to decouple the property from that one concrete class. I am retyping `AllowedValues` so it holds `IAllowedValue`, an interface that `PropertyAllowedValue` implements. Other entry types can then sit in the same list. The catch is that `List<T>` is invariant in C#. A `List<PropertyAllowedValue>` cannot be assigned to a member typed `List<IAllowedValue>`, even though every element would fit. So every site that builds the list with the concrete element type stops compiling, and each one has to build a `List<IAllowedValue>` instead.

An alternative is to type the member as `IEnumerable<IAllowedValue>` or `IReadOnlyList<IAllowedValue>`. Covariance would then let the existing initializers compile unchanged. I am not doing that here because the member probably stays a mutable `List`, and code elsewhere may add to it or index into it. Changing the collection abstraction at the same time as the element type widens the change for no gain. Another option is to keep the concrete list and add a second collection for the new kinds of entries. That would split one concept across two members and force every consumer to merge them. Changing only the declared list type at each construction site keeps the elements exactly as they are. Every entry still does `new PropertyAllowedValue(){ Value = ..., LocalizedName = ... }`, so values, ordering, labels and defaults such as `Value = 2` for bisector or `Value = 1` for spline do not change.

One case needs care: `APROACHAXIS`, whose `Value` is `Enums.ToolDirection.XPlus` while its allowed entries use integer indices. Its comment already warns that the two must stay in agreement. Only the list's declared type changes there, so that relationship is untouched. Readers of `AllowedValues` that currently treat elements as `PropertyAllowedValue` will now see the interface. Anything that reads members not on `IAllowedValue` will need a cast or a pattern match. I still need to check where the list is consumed, including the UI binding and any serialization, which may depend on the runtime element type.

Other construction sites need the same adjustment. The collision-free snapper providers build `Attempts` and the all-solutions property with a shared `EmptyAllowedValue`, so those lists change too. That shared value must be assignable to the interface. A project-wide search for `new List<PropertyAllowedValue>` assigned to `AllowedValues` should find the remaining sites, because each one now fails to compile.

For tests, I want to check that each snapper property still exposes the same number of allowed values, with the same `Value` and `LocalizedName` pairs in the same order, and the same default `Value`. I also want one test that puts an `IAllowedValue` that is not a `PropertyAllowedValue` into `AllowedValues` and confirms it survives wherever the property is consumed. That is the capability this change is meant to enable.